Three bugs in the room manager view model give wrong or crashing results. On a Sunday, "this week" in the time filter points to the coming week instead of the week that is ending. Building the account list crashes when an account's business type code has no matching settlement entry. In the shift totals, one entry with an empty amount silently resets that running total to zero, which understates cash, bank card, other and similar totals. Weeks should run Monday to Sunday. Unknown codes should show as they are. Empty amounts should count as zero without wiping what was already summed.

The week range in the InTimeList setup takes the day-of-week number, where Sunday is 0, and moves today back by one less than that number. For Monday through Saturday this lands on Monday of the current week. On Sunday it moves forward one day, so the range starts tomorrow and runs seven days into the future. The existing comment even gives the example: Sunday the 10th gives Monday the 11th. Our weeks run Monday to Sunday, so Sunday must count as the seventh day. I'll compute how many days have passed since Monday as (d + 6) % 7 and subtract that. Monday gives 0 and Sunday gives 6, so Sunday the 10th maps back to Monday the 4th. The end of the week is still start plus seven days, and the month range is a separate calculation that I don't need to touch. The start still carries the current time of day, as it did before. Any later comparison that depends on that behaves the same, and fixing it is a separate issue.

In the account loop, each item's BusinessType is replaced with the Name from the first matching entry in hs, read directly from the FirstOrDefault result. When no code matches, that result is null and reading Name throws, so the whole list fails because of one bad row. I'll keep the lookup result in a local variable. If there is a match I use its Name; if not, the row keeps its raw code. That shows the user something meaningful instead of a blank. I'll still check whether anything downstream expects every BusinessType in this collection to be a display name rather than a code.

The totals switch is where real money goes wrong. Every branch that adds is written as Math.Round(acc + item.Money ?? 0, 2). Because ?? binds more loosely than +, this means (acc + item.Money) ?? 0. With lifted nullable arithmetic, a null Money makes the whole sum null, and the ?? then turns it into 0. The accumulator is reset to zero instead of staying where it was. The old comment claims this is how a null Money counts as zero, and that is exactly backwards. The same happens when the accumulator itself is null at the start, since it is probably a nullable decimal given how it is used. The refund branches that subtract have the same defect.

I could add parentheses so the coalesce applies only to Money, but that still fails if the accumulator starts out null. So I'll coalesce both sides: (acc ?? 0) + (item.Money ?? 0), or minus for the refund codes, then round to two places as before. Rounding after every entry stays as it is, and so does the order of operations per branch. The restaurant code still adds to both others and sp, the deposit codes still feed decTotal, and the default branch keeps its prefix rules. I'll make this change in every case, including the default branch, so no branch is left with the old pattern. I'll also rewrite the misleading comment.

Edge cases: a list with a null Money in the middle has to keep the running total. A null accumulator with a non-null first amount has to end up with that amount instead of 0. Refunds with null Money leave the total unchanged. Because results are rounded after each step, small differences from rounding once at the end remain by design, as the comment says.

Tests should pin down several things. First, the week start for a Sunday, a Monday and a Saturday, which should all fall on the same Monday. Second, an account whose code has no settlement entry, which should keep its code without throwing. Third, a sequence such as 10, null, 5 under one code, which should total 15. Last, a refund with null Money, which should leave the total unchanged.